Several server-backed features have no end-to-end coverage in the client UI tests. These are the dungeon reset bought with diamonds, the chapter star box reward, the timed stamina meal, and the mystery merchant who stands in the city. Each of them touches persisted server state, so a regression could go unnoticed until players lose diamonds, items or stamina, or find an NPC they cannot interact with. I want tests that drive each feature through the real UI. Where the state should persist, the tests should check that it still holds after logging out and back in.

The only test here that gets to a won battle is MysteryTabOpensAfterAWonBattle. It inlines the whole route: open the map, tap the first chapter's first dungeon, go through the entry panel, the army formation and the result panel, then wait until panel_dun_chapter/btn_close is present and the loading component has gone. Three of the new scenarios need that same Forest Gate win first. The dungeon-reset one needs a second fight from the hero tab as well. Copying twelve lines into each test would be fragile, so I'll extract the route. WinForestGate will handle the map part, and a static FightFrom(dungeon) will cover everything from tapping a dungeon item to being back on the chapter panel. The existing test then just calls WinForestGate and goes on as before. I'm splitting it at the dungeon path, not writing one helper per dungeon, so that the normal and hero dungeons both reuse the fight.

Hero dungeons sit behind a tab. A helper taps panel_hero/btn_ins and waits for its go_btn_d child, which is probably the selected state, before anything else looks at the list. Persistence checks need a fresh session too, so LoginAgain taps the player detail button and the logout button, waits for panel_login under "UI Root (2D)", and calls Enter again.

For the reset test, the hero dungeon's three entries have to be used up: one win, then two sweeps. With no tickets the sweep asks for confirmation at a diamond each. After that the remaining label should read "[ff0000]0[ffffff]/3". I record the diamonds at that point and sweep again. The prompt should then start with "No attempts left. Use 20 diamonds". Confirming it should bring the label back to "3[ffffff]/3" and take exactly 20 diamonds off. After logging in again, the diamond count must still match, and KADungeon must report 0 passes today and 1 reset for 11101. That pins the counters, not only the label.

The chapter box test counts item 61001 before tapping reward_0 and waits for the count to rise by one. After logging in again it asserts that the count still holds and that isChapterRewarded(1, 1) is true.

The stamina meal depends on the wall clock, so the test has to branch. Outside the window (InEatLegTime false) it asserts the tab's "MealTimeNotAlready" text and stops. Inside the window, a tap on m_btnGet must add 60 to the POWER token. After logging in again, CanEatLeg must be false and the power must be unchanged. A test that skips half its assertions depending on time isn't ideal, but I can't control the server clock from here.

The merchant test closes the chapter and the map, and dismisses panel_limited_fight if it popped up. It then waits for the CityMonster named npc_2 to finish loading while no loading panel is shown. The camera may still be easing, so I step until the collider centre's screen point stops changing between frames, tap there with Host.Tap, and expect panel_shop_main/shop. This follows the pattern the Harbour Master test uses for npc_1, though that test also waits out any USSequencer and taps past guide panels. I don't do either here, and if tutorial overlays show up in this flow that may need a look.